The core gameplay tests have nothing on what happens to an Arcade enemy that nobody shoots and that walks in past the guard. There should be a test showing that, in level 1, such an enemy dies once it is out beyond the guard. It should then be gone from the scene, the level's runtime star count should have changed exactly once, and no errors should be logged. Without this, a regression where the enemy is never removed, or dies twice and double-counts, can slip through unnoticed.

The existing tests boot the scene, call Program.StartArcade, and wait with Engine.RunUntil for LiveEnemies to report one enemy. They cover pooling, wave lifetime and the turn speed of that first enemy. None of them lets the enemy finish its walk. Left alone, level 1's first enemy goes in through the guard and on to local y -3. Its death out there is the path I want to pin down, because dying twice would probably show up as a doubled tally or as errors on the second teardown.

I'll add a fact to CoreGameplayTests that starts Arcade and grabs the first live enemy. It then waits up to 15 seconds for enemy.HasDead(). Next it runs half a second more so that the destruction goes through, and asserts that the reference compares equal to null using Unity's overloaded equality. Finally it asserts that ArcadeLevelMode.StarGotInRuntime is exactly 1. That count is the check that the death was handled once rather than twice. NoErrors() closes the test, as in the others. The header comment at the top of the file lists what it covers, so it needs this case added. No production code changes here. If the test fails, the fix probably belongs in the enemy's death handling, which still needs a look.